The "next bookmark" command in the editor jumps to the previous bookmark, and "previous bookmark" jumps to the next one. Each command should move in the direction its name says, so that keyboard shortcuts and menu entries behave as users expect.

GotoNextBookmark calls GotoBookMarkIndex(False) and GotoPreviousBookmark calls GotoBookMarkIndex(True). The flag is probably a "forward" switch, so each wrapper passes the value meant for the other, and the commands run backwards. I could instead invert the meaning of the parameter inside GotoBookMarkIndex. But the name and the True/False pair suggest True already means forward, and any other caller that passes the flag directly would then break. Swapping the two arguments in the wrappers is the smaller, local fix. I still need to check the body of GotoBookMarkIndex to confirm that True means forward, and whether any other callers exist.

Separately, the doc comment on Codigo2 is out of date. It says some members fall back to View1 when Codigo2 is Nothing. I want it to say that Codigo2 is the view that last got focus and is View1 until then. Before I rely on that wording, I need to confirm that Codigo2 is really initialized to View1. A test should place bookmarks on several lines, put the caret between two of them, and check that next lands on the later line and previous on the earlier one. It should also cover what happens at the first and last bookmark.